When the portal runs on Mono, pages returned from async controller actions can fail to render. The view engine reads HttpContext.Current, but by the time the result executes after an await it is null. Async actions should render their views on Mono, just as they already do on .NET.

Today the application class registers AppContextFilter, ActivityTracker and OperationResultExceptionFilter as global filters and then registers routes. Nothing puts the request's context back for the result phase. On Mono, the continuation of an async action, and so the result execution, runs without HttpContext.Current set. The view engine reads that static, so rendering breaks even though the ResultExecutingContext still carries the request's HttpContextBase.

The fix I prefer is one more global action filter. Its OnResultExecuting restores HttpContext.Current from filterContext.HttpContext.ApplicationInstance.Context, and it does so only when the value is null, so .NET keeps whatever context it already set. Patching each async action would not cover all of them, and swapping the synchronization context is heavier. I still need to confirm that ApplicationInstance is non-null at that point. A test should drive an async action that returns a view through the running site and check that the page renders.